Two user dropdowns in this page fail when they bind. Their data comes from a projection that exposes only OP_VB_ID and US_NAME, but each list asks for a US_CODE value, which does not exist. Both lists should bind without error and carry each user's OP_VB_ID as the item value.

Both list-binding blocks set DataSource to a projection, with DataTextField "US_NAME" and DataValueField "US_CODE". The comments beside them already say the projection has no US_CODE property, only OP_VB_ID and US_NAME. DataBind will therefore look up a property that isn't there, which probably throws during binding, or at best leaves the items with unusable values. One option is to add US_CODE to the projection. But the comments name OP_VB_ID as the key that is actually available, so I'll point DataValueField at "OP_VB_ID" in both places and keep the text field unchanged. I'll rewrite the comments to describe the new value, and keep the note that the first list's rows are ordered by name before binding.

Whatever reads SelectedValue from these lists now gets an OP_VB_ID instead of a user code. I still need to check that those consumers expect that ID and not a code. A test should bind each list and assert that it binds without error and that each item's Value equals that row's OP_VB_ID, with US_NAME as its Text.